For exactly three points, the minimum enclosing circle routine returns the circumcircle even when one angle of the triangle is obtuse. In that case the circle is larger than needed. A circle on the longest side is smaller and still holds all three points. Callers expect the true minimum circle, so the three-point case should return it.

When the cycle has three points, the code goes straight to FromThreePoints, which builds the circumcircle. That is only minimal for acute or right triangles. For an obtuse triangle, the circle whose diameter is the side opposite the obtuse angle already contains the third point and has a smaller radius. So today's result is too large. Nearly collinear points make this worse, because the circumcircle grows without bound.

I will try each of the three sides as a diameter, using FromDiameter, and check whether the remaining point lies within that radius. The first side that works is the answer. If none does, I fall back to the circumcircle. Any diameter circle that holds the third point is the minimum, since no enclosing circle can be smaller than half the longest side. So stopping at the first match is fine. I could instead test the angles, but checking containment reuses the existing helpers. I will use <= so that right triangles and boundary points match.

The other similar circle routines need the same fix. A test should cover an obtuse triangle, a right triangle and three collinear points.